The Exact Online provider passes a scattered mix of cache-type values (Any, Disabled, Default, Desired, On, Normal, None, and so on) whose meanings overlap and are hard to reason about. Every call site should state plainly whether its cache entry is temporary or permanent, so cache behaviour is consistent and predictable.

In this file, two places build cache settings through `ClonePredefinedAndMerge`, each tagged `CacheType.Any`. One is the method returning `AllUserEnabledMax366DaysSettings`. The other builds `forcedCacheSettings` from `AllUserEnabledMax0MinuteSettings` before using the signed-in user's current division as the authorization code. "Any" says nothing about how long the entry should live. Neither does the set of siblings elsewhere in the provider. That set is probably being narrowed to a lifetime choice, so `Any` likely no longer fits and may no longer exist.

Both calls here are per-user, merged with owner and options, so I'll use `CacheType.Temporary`. The predefined settings still set the actual expiry: 366 days for one and 0 minutes for the other. Those names already use the `AllUser` prefix, so only the type argument changes here. Other files get the same treatment. Their shared-user values become `Permanent`, and a few renamed predefined settings and enum members need updating. Values like `MarketLevelPreferred` and `UnderlyingProvider` stay as they are. A test should confirm that both settings objects carry the temporary type and keep their predefined maximum ages.